When transport is marked as included (TransportStatus "True") and a purchase bill has goods in more than one GST slab, the full transport amount is added to every slab before tax. Transport is then taxed once per slab and the GST totals come out too high. Transport should instead be split across the slabs in proportion to each slab's value. Two related problems on the same screen: with IncludeGst, the Taxable field takes the discount off a second time, and typing a non-numeric Others amount crashes instead of showing a warning.

In the transport branch, every slab check that passes (val1amt through val4amt greater than zero) computes its GST on the slab value plus the whole of as1. The IncludeGst path then divides by 105, 112, 118 or 128, and the other path divides by 100. The existing comment already admits the result: with two slabs in use, transport is taxed in both. With four slabs, transport is counted four times. That is the defect to fix.

My fix is to add up a base, asbase, from the slab values, clamping each one to zero first so that a negative entry cannot shrink the base. Each slab then adds as1 multiplied by its own value and divided by asbase. The shares add back up to as1, so transport is taxed exactly once in total, weighted by how much of the bill sits in each slab. I could split transport evenly between the slabs in use, but that taxes a small slab's portion at the wrong rate whenever the slab sizes differ. I could also put all of transport into one fixed slab, but the choice of slab would be arbitrary. A proportional split is the usual way to apportion a shared charge, so I'm using that.

The denominator needs some care. asbase is only used inside a branch where that slab's value is above zero. Because the clamped values are summed, asbase is at least that slab's value whenever it is used, so the division can never be by zero. With only one slab in use, the share works out to the whole of as1 and the result matches today's numbers. Decimal division can leave tiny fractional remainders. I'll leave the rounding to the existing ToString("0.00") formatting rather than forcing the shares to add up to the exact paisa. The comment above the block also needs rewriting, because it currently describes the behaviour I'm removing.

For the IncludeGst totals, FinalTaxable_txt is Total_txt minus SGST, CGST and IGST. As I understand the flow, Total_txt already has the discount taken off. Taxable_txt then subtracts Discount_txt from that figure again, so the taxable value shown drops by the discount twice. I'll set Taxable_txt to the same value as FinalTaxable_txt and update the comment to match. The non-IncludeGst branch is not part of this, and I'm leaving it as it is.

In the Others handler, a blank field is already defaulted to "0". Any other non-numeric text, though, reaches Convert.ToDecimal and throws. I'll parse the field with decimal.TryParse instead. On failure, the handler shows a warning in the same MessageBox style the form already uses and returns early, so FinalAmount_txt is not updated and focus does not move to Update_btn. Total_txt still goes through Convert.ToDecimal. It is a computed field, so I'm leaving it alone, though its source probably deserves a look.

Tests should pin down the following. First, two slabs of equal value with transport included: each slab should pick up half of the transport amount, so total GST is lower than today. Second, unequal slabs: each slab's share should follow its value. Third, a single slab: the result should match the old output. Fourth, a bill with one negative slab value: that slab should not change the shares of the others. Fifth, IncludeGst with a discount: Taxable_txt should equal FinalTaxable_txt. Finally, entering letters in Others should show the warning and leave FinalAmount_txt unchanged.